In Projects By Category, a project added to a category through the chart's Add Project and saved with File > Save comes back into that category later. This happens when the project's own form has since taken it out of the category and been saved. The next time the category chart is saved, for instance after adding some other project, the removed link is written again. The project reappears in a category the user deliberately cleared it from. Each chart save should write only what changed since that chart last saved.

The links controller saves its own link table through ModuleItemCategoryItems.Save(currentDataTable) and returns the result. The comment there says the table saved is the controller's own, not the table passed in. As I understand it, the DAO does not accept changes on the table it is given and leaves that to the caller. The controller never accepts them either. So the link rows the chart adds stay in the Added state after a successful save, and every later Save on that chart sends them to the DAO again.

That is how the bug appears. The category chart adds Lamp to Porch and saves. Lamp's form then unchecks Porch and saves, so the stored link is marked deleted. Next, the chart adds Sample project and saves. The Lamp row in the chart's table is still pending, so it goes out again and probably brings the Porch link back. Reloading the chart's table after each save would also fix it, but it is heavier and could discard other in-memory state. The narrower fix is to call AcceptChanges on currentDataTable right after the DAO save, in this controller, since the DAO leaves that to the caller. I'll extend the existing comment to say why.

Edge cases: the accept runs whatever wasSaved says. That seems acceptable here, because the DAO's contract puts acceptance on the caller anyway. Other controllers that call DAO Save without accepting probably have the same weakness and should be checked, but I won't change them blind.

The test builds the whole scenario through the UI. It adds a Porch category through Tools, creates and saves Lamp under My Projects, and adds Lamp to Porch from the View Projects By Category chart with a save. It then unchecks Porch on Lamp's form and saves, and asserts that no undeleted Lamp–Porch link remains. Finally it adds Sample project from the chart, saves, and asserts two things: no dialogs are left pending, and the Lamp–Porch link count is still zero.